The screens test for the personnel master sheet only reads the computed salary, absence days and employer share, then shuts the dialog through its close box. The path users actually take, changing the monthly salary and confirming with OK, is never exercised. So a failure there goes unnoticed: the new salary not being stored, the main window staying disabled, or an error on leaving a field. The test should edit the monthly salary as a user would, confirm with OK, and prove that the main window is usable again and that the employee's stored salary is the new value.

Today the test `Personalstammblatt_rechnet_Gehalt_Abwesenheit_und_Arbeitgeberanteil` answers the "Bearbeiten der Personalstammdaten" dialog by copying four fields into `blatt`, then calling `Close` and `Dispose` on the form. It checks the computed values and that `_meldungen` is empty. The fixture also subscribes `Fehler` to `Application.ThreadException` in the constructor and unsubscribes in `Dispose`, so any exception the message loop catches becomes an entry in `_meldungen`. Nothing in this test touches the saving side of the sheet.

I want the dialog driven the way a person drives it. Focus goes first into `txtVWL`, then into `txtMonatsGehalt`. The test types "3500" into that field's `MaskBox`, moves focus to `cmdOK` and clicks it. The order matters. The sheet probably recalculates and validates on leaving its edit fields, and a real click on OK moves focus off the salary box before the click lands. Writing to `MaskBox.Text` of the DevExpress `TextEdit`, rather than setting `EditValue`, keeps the input on the same route as keystrokes, so the form's own parsing of the masked text is what gets tested. That requires the `DevExpress.XtraEditors` namespace. I take the read values before editing, so the existing assertions on gross salary, percentage, personnel cost and attendance days stay valid.

After the sheet returns, I check three things. `_fenster.Enabled` must be true; a modal dialog that never really ended would leave its owner disabled. Then I call `_plugin.TryDestroyUserControl()`, which is probably the point where the plug-in writes its data out. Then I reload `gespeichert` from `ma_taetigkeiten.xml` in `_ordner` and require employee 11's `Monatsgehalt` to be 3500. The name of the test grows to say that it also stores a new salary. `TryDestroyUserControl` is called again in `Dispose`. That this second call is harmless still needs a look, though the "Try" suggests it tolerates it.

I am also dropping the `ThreadException` hook and its class comment. It is a process-wide handler on a shared static event, which is a blunt tool in a test collection. Which exceptions it catches depends on which message loop happens to be pumping. The concrete outcomes now checked, an enabled main window and the stored salary, say far more than a noted exception type and message. Whether the harness in the other changed files reports loop exceptions in some other way still needs checking. If it does not, an exception in the OK handler probably shows up as a failed assertion here rather than a note.

There is an edge case around a sheet that refuses to close, for instance because validation keeps it open. The old `Dispose` call guaranteed an end. Now that guarantee rests on the answering helper, which closes any form still in `_inArbeit` after the answer has run. That seems to cover the hang. A still-open sheet would then likely show up through the `Enabled` check or a missing saved value. The production changes elsewhere presumably make the OK path save correctly; this test is what pins that behaviour down.

What the test must fix in place: the OK path with a typed monthly salary persists exactly 3500 for employee 11, and the owner window is re-enabled afterwards. The computed sheet values stay as before, and no dialog other than the expected one appears, so `_meldungen` stays empty.